Saving a response record to SQL Server fails when one of its date properties was never set. An unset Date holds Date.MinValue, and SQL Server keeps no date before 1753. Such a date should be stored as NULL so the save succeeds. Loading it back should leave the property unset.

The parameter-building loop walks name/value pairs. It sets DBNull.Value only when the value is Nothing, and otherwise passes the value through unchanged. A Date that was never assigned is not Nothing in VB; it is Date.MinValue. So it reaches SqlClient as a real date, and SQL Server's datetime type rejects anything below SqlDateTime.MinValue. Response readers that leave some dates blank, such as a certificate of origin approval, therefore probably fail to save on SQL Server, while SQLite accepts the value.

I'll add a branch for the case where the parameter is a SqlParameter, the value is a Date, and it is earlier than SqlTypes.SqlDateTime.MinValue.Value. In that case it sends DBNull.Value. Limiting this to SqlParameter leaves other providers exactly as they are. Comparing against that minimum, instead of testing only for Date.MinValue, also covers any other date earlier than 1753. Reading a NULL back should leave the property at its default, which is probably what Fill already does, though that is worth checking. A test should save a response with an unset date on SQL Server and load it back.